The Media Foundation encoders compute sample durations and timing thresholds from bare literals such as 10_000_000 and 10_000. Readers have to work out that these mean ticks per second and ticks per millisecond, and the same literal is written as int in some places and long in others. The timing math should state its units clearly and consistently, without changing any durations the encoders produce.

In DirectMftVideoEncoder, each path that presents a frame sets the sample time to relativePts and the duration to 10_000_000 / _fps. That happens in both the GPU-resident branch and the CPU-copy branch, in both the synchronous and the asynchronous feed routines. The literal stands for Media Foundation's 100 ns units per second, but nothing in the code says so. MfSinkWriterVideoEncoder writes the same expression with an L suffix, and DirectMftAudioEncoder uses 10_000_000L for frame duration and 10_000 as its 1 ms gap threshold. I am replacing all of these with TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. Those names are what the values actually mean, and they already match MF's 100 ns unit, so this needs no new local constant and no helper.

The values do not change. Integer division still truncates, so 30 fps still gives 333333 ticks, and the per-frame drift from that truncation stays as it is. Fixing the drift would be a separate change. In this file the dividend goes from an int literal to a long, which probably only widens the intermediate value before it is passed to SetSampleDuration. The audio gap check keeps its strict "greater than 1 ms" comparison. A test should confirm that durations for common frame rates (24, 30, 60) and audio frame durations match the earlier results exactly, and that a 1 ms audio PTS gap still does not count as a discontinuity.